The sales window ("Verkauf") shows only the order list. Cancellation documents (Stornobelege) cannot be browsed there, and none of their usual actions are reachable from it: opening a document, opening the customer or their statistics, messaging the customer, copying billing or delivery addresses, listing all messages, opening a position's article, and sending a cancellation to Amazon. Users need the cancellations alongside the orders in the same window, with these actions working as they do elsewhere, and with a working filter bar.

Right now the controller's CreateForm builds a VerkaufsverwaltungForm and wires only the order list's actions, such as ActionAuftragRetoureErstellen and the notes editor, to handlers. The form is getting a second tab holding a StornobeleglisteControl, exposed as Stornobelegliste and fed from the data source's Stornobelegliste and Stornobelegpositionenliste. If CreateForm doesn't subscribe to that control's actions, its buttons and menu entries will do nothing when clicked. That's the gap I'm closing in this file.

I keep this file to subscriptions: one per cancellation action, next to the order list's, before the form is returned. I'm not routing them through the existing order handlers. The cancellation actions work on a different entity, so they get their own handlers in another part of the partial class, named with an OnRun suffix like the retoure handler. ActionPositionArtikelÖffnen on the cancellation list goes to ActionStornobelegPositionArtikelÖffnenOnRun so it doesn't collide with the order list's handler of the same purpose. The Amazon send is wired as ActionStornobelegAnAmazonSenden, without the suffix, and that handler still needs to exist under exactly that name. I'm also updating the summary so it says both lists are joined.

Several other files change with this. The order list's FilterControl has to bind to a VorgangFilter rather than AuftragFilter, and it needs a constructor flag that drops the order-table search fields. The cancellation list then uses a thin subclass of it. A test should pin down two things: the cancellation filter bar offers no search fields, and picking a company still sets the filter's Firma. It would also be worth checking that every cancellation action actually reaches a handler.